In the data-access base class, the logic that runs a command, takes its first value and turns it into an int (0 when there is no value or it is NULL) is written out twice: once in CrearNuevo and again in ProximaSecuenciaString. This is a pure cleanup. Keep that null/DBNull-to-zero rule in one place so the two cannot drift apart. Behaviour must stay exactly as it is.

Right now CrearNuevo calls Ejecutar with the scalar flag set to true and returns 0 when the result is null or DBNull.Value, otherwise Convert.ToInt32. ProximaSecuenciaString runs a SELECT MAX(CAST(campo AS INT)) through the same call, repeats the same ternary inline, then adds 1 and left-pads with '0' to the requested length. Both carry the same conversion rule, so a fix to one would probably be missed in the other. I'll move that rule into a private helper, Escalar(sql, parametros), that calls Ejecutar(sql, parametros, true) and applies the check. CrearNuevo then becomes a one-liner, and ProximaSecuenciaString drops to two lines. It stays private and non-virtual because derived classes already reach the behaviour through CrearNuevo.

The edge cases have to stay the same. An empty table gives MAX = NULL, which maps to 0, so the first sequence value is 1 padded to largo. A command that returns no rows gives null, which also maps to 0. Non-integer values still go through Convert.ToInt32 and fail the same way they do now. A test should pin these down: ProximaSecuenciaString on an empty table returns "1" padded to the given length, and on an existing maximum returns max+1, also padded. CrearNuevo should return the inserted id, and 0 when the command yields NULL.